Automatic skew detection does not use the left, right and bottom edges properly. The scan along those sides misses runs of edge points, so the angle measured from those sides is missing or wrong. Each side should be scanned across its full length, so that its longest straight run decides the angle and scanned pages deskew correctly.

For the left, right and bottom sides, a loop calls GetSkewAngleFromLeftMatrix, GetSkewAngleFromRightMatrix or GetSkewAngleFromBottomMatrix. Each call takes nStart and nEnd by ref. The loop then advances nStart to nEnd + 1 and keeps the count of the longest run in nCaculateNumMatrix. These run finders search below nEnd. Yet nEnd is set to 0 before the right and bottom loops, and after each pass it holds the end of the previous run. So the window the finder searches is empty, or it ends where the last run ended, when it should reach the end of the side. That is probably why runs past the first one are never found.

The smallest fix is to set nEnd to the side's upper bound before every call: nMatrixNum for left and right, and cx for the bottom, which the loop conditions already use. I prefer this to changing how the finders treat nEnd, because they may have other callers. I still need to check one thing in the finders: when no run is found, they must leave nEnd at or near the bound. If they do not, the condition nEnd < nMatrixNum - 1 (or cx - 1) never fails and the loop never ends. The top side's loop probably needs the same look.

A test should use an image with a known skew and several separate edge segments per side. It should check that each side reports the angle of its longest segment and that the loops end.